When a device's basic EEPROM block has a version other than 1, the controls keep their old values. Pressing Set then still builds and sends a basic block from those stale values, which can write wrong data back to the device. Set should send a basic block only when it can rebuild it faithfully.

In SetID, the first byte of the basic block is stored in `version`. Only version 1 is parsed into fields like PC_OPTION, and any other version leaves the controls untouched. The Set handler replaces IDList with a fresh dictionary and rebuilds the basic block whenever `version != 0`. So a version-2 (or any other) block gets re-encoded in the version-1 layout from whatever the controls held before, probably defaults or values from an earlier device. That is the bug.

I could try to support the other layouts or pass the raw bytes through. But we don't know those layouts, and forwarding raw bytes would ignore the user's edits. The narrow fix is to rebuild only when `version == 1`, the one layout SetID parses. Version 0 still means no block was received, so that case is unchanged. I'll also update both comments so they no longer say unparsed versions are rebuilt. A test should load a block with version 2, press Set, and check that IDList holds no basic-block entry, while version 1 still round-trips.